Sound tests check effect sounds by reaching into SoundController's fx source and comparing one-shot counts or the last clip played. A reader can't easily see what played. Tests should check effect sounds by name, as the host reports them, just as they already do for music.

Right now the GameTest base class offers Music(), which reads the bgm source directly and returns the clip name or "none". It has nothing for effects. So the sound test grabs SoundController itself and works with fxSource.oneShotCount and lastOneShot. It compares counts taken before and after an action, or checks reference equality against audioTable clips. That couples the test to the sound internals and hides which sounds actually fired. The host's Show() is being extended with a final "effects: ..." line. That line lists the clip names played since the previous show, or "none". A counter in GameHost tracks how many one-shots were already named, and Start() resets it.

Given that line, I'm adding a protected Effects() helper. It takes the last line of Show(), split on Environment.NewLine, and strips the "effects: " prefix. This needs System.Linq for Last(). Each call to Show() advances the counter, so Effects() can reset the baseline when called on its own. Calling Show() elsewhere in a test also consumes effects. The helper depends on the effects line staying last. Tests should assert names with Contains or EndsWith, and expect "none" when sound is switched off.